The shared Core feed view model has renamed the members of its feed item alignment enum. The Android feed adapter still switches on the old names (FeedEnd, FeedStart, Top, Gameplay, plus plain Left and Right), so the Droid project no longer builds against Core. The adapter needs to use the current names while every kind of feed item looks and behaves exactly as before. That means the same layout, the same bubble and arrow drawables in both shadowed and shadowless modes, transparent backgrounds where there were transparent ones, and no avatar load for header rows.

Today the adapter branches on item.Alignment in four places. When it inflates a row, FeedEnd and Right both get apk_feed_item_right, FeedStart and Left get apk_feed_item_named_filler, Top gets apk_feed_item_header, and Gameplay gets apk_feed_item_named. In the shadowless styling branch, FeedEnd and Right get the red right bubble and arrow, FeedStart and Left get the grey left ones, and Top and Gameplay share the green center bubble. In the shadowed branch the cases split differently. FeedEnd is red, FeedStart is grey, and Top is green with LikeText hidden. Left, Right and Gameplay get transparent backgrounds on both the content and the row view. Finally, LoadSenderImage is skipped when the alignment is Top.

The build breaks because Core renamed these enum members, and the rename is not one-to-one by spelling. Judging from how the adapter treats each value, the old FeedEnd is now Right, the old Right is now RightTransparent, FeedStart is now Left, the old Left is now LeftTransparent, Top is now Center, and Gameplay is now CenterTransparent. The same kind of rename hit HistorySyncState, FeedStatus and NotificationType, so this is one step in updating the Droid side to match.

The trap is that Left and Right exist under both the old and the new names but mean different things. A search-and-replace that renames only the names that vanished would leave the Left and Right cases in place. In every switch, that would leave Left and Right as duplicate case labels, which C# rejects at compile time. Each case label has to be mapped by what it does, not by its spelling. I use the third switch as the key, because it is the only place where every opaque and transparent pair is handled differently. In the first two switches the left and right pairs still share a branch, so I only swap both labels, for example Right with RightTransparent. In the third switch, FeedEnd becomes Right, FeedStart becomes Left, Top becomes Center, and the transparent group becomes LeftTransparent, RightTransparent and CenterTransparent.

The avatar check needs the same care. It compares against Top, and Top becomes Center, not CenterTransparent. That keeps CenterTransparent items, the old Gameplay rows, loading a sender image as they did before. The comment above it still says "Top rows are headers". That is still accurate in meaning, though I could change the wording to say center rows. Any default branches in these switches are not involved in the rename, so I leave them alone.

I should also search the rest of the Droid project for any other place that reads FeedItemAlignment, such as other views or converters. Anything still using FeedEnd, FeedStart, Top or Gameplay will fail to compile. A leftover Left or Right, though, will compile fine and silently change meaning, so those need a manual look. It is probably worth confirming the enum definition in Core so the mapping is checked against the real members rather than inferred.

A test, or at least a manual pass, should fix the mapping for all six values. For each alignment it should check the inflated layout resource, the content and row backgrounds in both shadowed and shadowless modes, that LikeText is hidden only for Center, and that LoadSenderImage runs for everything except Center. The most important cases are Left and Right versus LeftTransparent and RightTransparent in the shadowed branch, because that is where a wrong mapping would still compile.